The three spin controls on this panel cannot be reliably clicked: their up/down button area is covered by another control or falls outside the visible client area. Each spin should sit fully visible, with nothing covering its button.

Today the designer code sets label2's Dock to Left while also giving it Location (0,0) and Size (120,16). The three spin controls, mySpinText1 through mySpinText3, get only their ValueChanged handlers here and no bounds of their own. A label docked left stretches down the whole left edge of the panel, so it probably lands on top of the spins' left ends, where their buttons are. Hit testing there then finds the label, not the spin. Changing the z-order would only hide the overlap. I would rather drop the Dock on label2 so it keeps its own 120x16 box at the top. Then I give each spin explicit bounds stacked below it: 120 wide and 16 high, at y 32, 48 and 64.

One thing still needs a look: the panel's client height must reach at least 80, or the last spin ends up clipped. The test should take the centre of a square the height of the spin at each spin's left end. It should check that this point lies inside rms.ClientRectangle and that GetChildAtPoint there returns that same spin.